The bare half-second sleeps in the broker tests that publish invalid messages look arbitrary. A reader can't tell why the test pauses before checking what subscribers received. Document the intent so nobody removes or "optimizes" the delay and weakens what the tests prove.

In both tests, the code publishes a rejected message and checks the nak's role and its Meta/Result text. It publishes valid messages that are acked, then calls Thread.Sleep(500) before asserting that the subscribers' WaitFor(2) returns exactly the valid messages in order. The sleep exists so that anything wrongly forwarded has time to arrive. Without it, WaitFor(2) might return just the two good messages before a stray bad one shows up, and the test would pass even when the broker leaks invalid content. Nothing in the code says this, so it looks like removable padding.

I'll add a short trailing comment on each sleep, "what was wrongly sent has come by now", instead of restructuring, for example by waiting for a third message with a timeout. Restructuring would change test behaviour, and the intent only needs stating. The timing and assertions stay as they are.